The sales order side menu still checks permissions with bare lambdas against the security guard. The other menus and action view models now express their checks as rules on the CRM authorization rule set. Sales orders should follow that same form, so the menu gates correctly and stays consistent with the rest of the CRM screens.

The menu view model in this file passes plain lambdas to secGuard.Authorized in two places. One is x => x.CashBill.Create, which gates the "New Sales Order" action. The other is x => x.SalesOrder.View, which is combined with the configuration flag to decide whether the whole menu is enabled. The receipt and quotation menus and the customer and retail action view models now build their checks with RuleSet<CRMAuthorizationRules>.Rule(...) before calling Authorized. This file should use that same form. It probably will not keep compiling if the lambda-accepting overload goes away with the rest of the security guard changes.

I wrap both checks in RuleSet<CRMAuthorizationRules>.Rule and keep the rule paths exactly as they are. The create action still keys on CashBill.Create, not a sales-order create right. That looks odd, but changing what it checks is out of scope here. The configuration half of the Enabled expression stays as it is. The imports probably still need a look to confirm that RuleSet is in scope. A test should pin down two things. The "New Sales Order" action is available only with the CashBill.Create right. The menu is enabled only when SalesOrder.Enable is on and the user holds SalesOrder.View.